OnReSubmitError is cluttered with single-use temporaries, and its comment explains them rather than the method's behaviour. Tidy it into a more direct form. It must still report a stopped job for the given jobID through the current callback, with no change in behaviour.

Right now OnReSubmitError copies _jobManagerCallback into a local t and builds nxJobStatusUpdate.JobStopped(jobID) into r. It then calls t.OnJobStatusUpdate(r) and ends with GC.KeepAlive(this). The locals only exist to make the order of evaluation explicit. C# already guarantees that order for an instance call: the receiver expression is evaluated before the arguments. So calling _jobManagerCallback.OnJobStatusUpdate(nxJobStatusUpdate.JobStopped(jobID)) in one expression still reads the field once, before the report is built. I'm collapsing the method to that single call and rewording the comment to say this directly.

The edge cases don't change. If the callback is null, the call still throws, and the report has already been built at that point, just as before. GC.KeepAlive(this) stays after the call, so the finalizer still cannot run while the report is being delivered. No other code should need to change. A test should check that the callback receives a JobStopped update carrying the same jobID, and that a null callback still throws.